When the saved context says football, the start loop never shows the football start menu. It only shows the menu for golf, for baseball, or when no type is set. A user who exits from the football menu should see that menu again on the next start, just as golf and baseball users do.

At the start of each pass, the loop calls formManager.KillForm(FormType.All). It then shows the start menu only when formType is StartMenuGolf, StartMenuBaseball or None. For any other type, the branches below act on the previous r and on startMenu.FormResult, so a persisted football context never opens its menu. Adding StartMenuFootball to that condition is not enough by itself. KillForm disposes the football menu, while the golf and baseball menus survive it, so the startMenu reference would point at a disposed form. After the kill, I check startMenu.IsDisposed and take a fresh form from formManager.GetForm(StartMenuFootball). I gate this on IsDisposed and do not call GetForm every pass, because that leaves the kept golf and baseball instances alone.

The start-path test should cover the full cycle. It exits from baseball with "FOOTBALL", restarts, waits for StartMenuFootball, and then exits again. The test helper that closes menus has to press "button1" on the football form, since that form probably has no btnExit.